After a word-reading session in which every word is mastered, the reading tile on the unit page should show that progress. Today it does not reliably reflect the scores the session just saved, so a learner who reads all three words correctly twice sees a tile that does not say "掌握量：3/3". The tile's mastery count should follow the element scores the server keeps for that unit. Otherwise learners and teachers see stale or wrong progress right after finishing the work.

The flow is this. A user opens the units page, picks game type 3 and taps the WORDREADING tile. Director then picks WordSpellGame or WordCard9_Reading for each game. Each correct reading raises a word's score, from 60 to 90 and then to 100. Once every word is mastered the session ends by itself on BasicEnding. Pressing next on the ending returns to the Unit page. At that point the tile's "rateText" should count how many words have reached mastery. I suspect the tile is filled from something other than the element scores the server kept, or it is not refreshed when the page comes back. Either way the count lags behind what the session just wrote. I still need to check how the unit panel builds that text before deciding where the fix goes.

One shortcut would be to bump the tile count locally from the game's own state. I would rather derive it from the stored element scores. That makes the tile agree with the server no matter which game produced the scores, and it stays correct after a reload. The edge cases to handle are a word that is scored but below mastery, and a unit with no scores yet.

The test drives a real session end to end. Three words, each answered correctly twice, gives six games. Spell games are answered by clicking the active letter buttons in order. Reading cards are answered by typing the word and pressing Return. The test then waits for BasicEnding to show a non-empty main score and moves on to the Unit page. It asserts the active WORDREADING tile reads exactly "掌握量：3/3" and reports the actual text if it does not.